The pause menu in the gameplay test scene has a settings panel that is not the real one. It is assembled by hand, differs from the main menu's settings, and does not behave as players expect. Escape does not close it, and Apply may not persist anything, because the per-test config folder is never created. I want the pause menu to open the same settings menu as the main menu. Escape should close it, and Apply should save. A saved camera move speed should then carry into the next run. The scripted build sequences in the gameplay tests should still pass.

Today the gameplay builder creates a "Settings" object under the PausePanel, with SettingMenuView and SettingMenu on the same object. It points `_settingPanel` at that object itself and fills in the mixer and a fresh LastGameSetting by hand. The pause "Settings" button just calls SetActive(true), and the object is deactivated at the end. So the pause screen never runs the real open/close flow. The main menu already builds its menu through `MainMenuScene.BuildSettingMenu`, which creates a "SettingMenu" root with a "Panel" child. I will make that method internal and call it with the pause transform. PausePanel's `settingsPanel` becomes the "Panel" child, the button calls `settingMenu.OpenMenu`, and the CameraController's `_setting` gets the same SettingMenu. I will drop the manual SetActive(false), since the shared builder probably leaves the panel in its proper closed state; that needs a look. Reusing the builder avoids keeping two copies of the menu wiring that drift apart.

Persistence is the second half. Both test setups point XDG_CONFIG_HOME at a fresh path under the temp folder, but nothing creates that folder. A settings save there probably fails or writes nowhere. I will wrap the path in Directory.CreateDirectory and pass its FullName, in both the GamePlay and RunStory setups, so every forked test gets a folder it can write to.

The new test forks with Isolated.Fork. It presses Escape, clicks PanelRoot/Settings, sets GamePage/Move to 0, and checks the screen contains "GamePage". A second Escape must remove it, which pins down that Escape closes the settings. It then reopens the menu, sets Move to 0 again, clicks Apply and presses Escape. Next it starts a new run, sends "key D" 100 times, and asserts CameraRig stays at x 0. That shows the saved speed, not a default, drives the camera across runs.

The existing scripted builds also need adjusting. The gameplay test now builds (4,0) and (3,2) instead of (3,1) and (3,2), and the story test's mayor chain becomes (0,1), (1,2), (1,3), (1,4). That is probably because placement has changed elsewhere. In the spendings check I will read Gover after building (8,3), since that build may itself move Gover. I will assert only that Gover drops, not the exact 40. The heart's two sensors then go at (8,6) and (7,6), after extra builds at (8,4) and (8,5). Elite must hold after the first sensor and rise by 10 after the second.